The node collection code in the facility entities namespace is hard to read. Its Add overloads, its Remove over a collection, and the method that gathers nodes with a non-zero ID all store each condition in a local called `flag` or `flag2`, so a reader has to trace the expression back to learn what a branch checks. I want those locals to have names that say what they test, such as whether input was given, whether a node is new, or whether it should be kept. Behavior must stay exactly the same. This is a readability cleanup only.

Today every branch in these methods first assigns a boolean to `flag` or `flag2` and then tests that local. Examples are `nodes != null` in the two Add overloads, `!this.dictionary.ContainsKey(containerNode)` before inserting, `nodes.Count <= 0` in Remove, `!nodes.dictionary.ContainsKey(containerNode)` when building `localDictionary`, and `containerNode.ID != 0U` when filling `result`. The logic is fine, but the names carry no meaning. In Remove especially it takes a second read to see that `flag2` true means the node survives.

I could inline the conditions straight into the `if` statements, and that would be shorter. I'd rather keep the locals and only rename them. That leaves the structure, and the statement order around `GC.KeepAlive(nodes)` in Remove, untouched. The boolean is still computed before `KeepAlive` and tested after it. I don't want to reason about whether moving that evaluation matters. Renaming is purely lexical, so nothing can change.

For the names: `hasNodes` covers the null checks, `isNew` covers the "not already in the dictionary" checks, `isEmpty` covers `Count <= 0`, `keepNode` covers the Remove filter, and `hasID` covers the non-zero ID filter. Each name must match the exact polarity of its expression. `keepNode` is true when the node is absent from `nodes`, which matches the negated ContainsKey. `isEmpty` is true for a count of zero or less, which is what `<= 0` says. Each local is scoped to its own method or loop body, so reusing `isNew` across the overloads causes no clash. The surrounding code also needs a look for other `flag` locals in this class that fall outside these methods and should get the same treatment.

Nothing else has to change, because these are method-local names. As for tests, the existing behavior is what should be pinned down. Adding duplicates leaves one entry. Adding a null list or null collection does nothing. Remove with an empty collection leaves the dictionary unchanged, while a non-empty one drops exactly the shared nodes. The ID filter returns only nodes whose ID is not zero.